The SpaceView partial class caches several delegate fields under meaningless names: evn, ewb, ewa, evw and evx. Nobody can tell what each one handles without tracing its use. Each field should be renamed to describe the callback it holds, across every part of the class. Behaviour, including the create-once-and-reuse caching, must stay exactly the same.

SpaceView holds five cached delegates, declared in one place and used in several partial files. evn is the coin-spine-loaded callback passed to UIUtility.AysnAddCoinSpine. ewb is the close action given to SetMoneys, which pops UIType.SpaceView. ewa is the empty end-drag handler added to scroll.OnEndDragEvent. evw is the href-click handler on the liker names in LikegroupSet_Detail. evx is the onDown sound delegate for hot_closeBtn. Each is built lazily, through a null check or ??=, so the same instance is reused. That reuse does not matter to RemoveListener on evw, because UnityEvent matches a listener by its target and method, not by object identity. I rename them to onCoinSpineLoadedCallBack, onCoinBarCloseCallBack, onScrollEndDragCallBack, onLikerNameClickCallBack and onSetCloseDownSoundCallBack.

This is a rename only. I keep the lazy initialization and every call site as it is, and I don't pull the lambdas out into named methods. Method groups would allocate a new delegate on each conversion, which undoes the create-once caching. Every partial file that references these fields has to change together, and so do the comments that name them. Nothing else should need a test beyond a compile. A quick check that the liker link still fires exactly once after repeated refreshes would confirm the listener is not duplicated.